Barcode import stores text containing apostrophes wrongly. An item id or description such as O'Brien is saved with the quote doubled, so lookups by item id no longer match. The caller's barcode objects are also altered. Values should be stored exactly as received.

In the barcode import loop, before binding, the code checks ItemId and Description. If either contains a single quote, it replaces that quote with two and writes the result back onto the barcode object. Because p1, p2 and the other values go in as parameters, no escaping is needed. The doubled quote is what reaches the column, and the caller's object is left changed. Lookups that join or filter on ITEMID with the original text probably fail for any id with an apostrophe. The fix is to drop the doubling and bind the raw values. Escaping only when building a literal would be an option, but nothing here builds SQL text. The same pattern appears in the other importers, such as masks, counting areas, locations and variant values, and in the document insert, so they get the same treatment.

Other code that reads these values may rely on the doubled form, for example code that undoes it when reading. That still needs a look, and rows already stored with doubled quotes stay as they are unless they are re-imported. A test should import a barcode whose ItemId and Description contain one apostrophe each. It should then read the row back and assert the stored text matches the input exactly. It should also check that the barcode object passed in is unchanged.